The Diris device write services do not build cleanly. Inside the Rennetix.DirisDevice namespace, the bare names Protocol and ProtocolModBus resolve to the Rennetix.Protocol and Rennetix.ProtocolModBus namespaces rather than the intended classes. The project should compile again with the same overrides and unchanged runtime behaviour, and leftover unused using directives should go.

The WriteServiceForced overrides take a parameter typed as Protocol and cast it with "as ProtocolModBus". Because the code sits in namespace Rennetix.DirisDevice, name lookup probably checks the enclosing Rennetix namespace, where Protocol and ProtocolModBus are namespaces, before the file-level using directives. So each bare name binds to a namespace where a type is expected. Writing Protocol.Protocol and ProtocolModBus.ProtocolModBus names the classes inside those namespaces. The parameter type stays the same, so the overrides still match the base signatures. The five-argument forwarding overload needs the same fix.

A file-level alias or a global:: prefix would also work. The short qualified form is simpler, though, and I can apply it the same way in every Diris service class that has this pattern. That includes the ReadServiceForced casts on the Protocol property. I am also dropping using Rennetix.Device.Configuration, which looks unused. I should check that ServiceCfg and the other types still resolve without it. The test is a clean build. The Modbus writes should behave exactly as they do now.